Hand-strength filters can nest cards inside a card, for example "Overpair OR (top pair)", but a nested card has no effect when the filter is checked. Only the top card's own cells count, so hands that should hit through a nested card are missed and stats built on such filters are wrong. Nested cards should be evaluated in brackets, joined to the cells by the operators the editor set. Separately, a row that holds only a villain's action, such as a villain's raise, should count hands for the player acting after it instead of failing.

Today `FromFilter` builds the hand-strength expression with one loop over `card.Cells`. Each cell is keyed "c" plus its index, stored in the proxy, and joined to the one before it by `||` when the operator before it is Or, or by `&&` otherwise, including when no operator exists. `card.Cards` is never read, so any nested card is simply dropped. This is why "Overpair OR (top pair)" fails on a top-pair hand.

I plan to move the loop into a recursive helper that walks the cells first and then the nested cards, as one sequence. Operator i−1 joins element i−1 to element i. That matches an operator list that runs across cells and then cards, and it keeps the old fallback to `&&` when an operator is missing. A nested card compiles into its own bracketed sub-expression that writes into the same proxy. Keys therefore cannot restart at c0 for each card, or an inner card's cells would overwrite the outer ones. Taking the key from `hsProxy.Cells.Count` keeps them unique across every level. I considered flattening nested cells into the top-level list instead, but that loses the grouping the brackets express. An empty nested card is written as the literal "True". I still need to check that whatever evaluates `Exression` accepts that literal.

A second fault is in the checker. When a row matches, it records `caseActions.First().Type`. If the matched row holds only a villain's action, `caseActions` is probably empty and `First` throws. I will use `FirstOrDefault()?.Type` instead. That only compiles if `LastHerosActionTypeInFilter` is nullable, so I need to confirm that, and check how readers of that field handle null.

Tests should pin down three things. First, a card of Overpair with Or and a nested TopPair card hits for AcQd on a flop where that pair is top pair. Second, a preflop row containing only a villain's raise counts an opportunity, without throwing, for the player acting after the raise, across more than one hand. Third, existing flat cards still compile to the same c0, c1 chain they produce now.